Several test classes each define their own private logger that records error messages instead of showing dialogs. The copies have drifted apart: one keeps only exception messages, the others keep full exception text. The tests should share one recorder, so every failure reports the same detail.

OpeningImageFilesTests nests a private RecordingLogger that implements ILogger and stores ex.Message for each logged exception. For ShowError with a message and an exception, it stores only the message. DashListAfterDisposedSettingsTests and MainWindowTests nest near-identical copies, but those store ex.ToString() and append the exception to the message. A failing assertion in OpeningImageFilesTests therefore shows less than the same failure would elsewhere: no stack trace and no inner exception. I am pulling the class out into one internal RecordingLogger in the valsaVia.Tests.Domain namespace, following the full-text variant. Choosing the message-only variant would throw away diagnostics.

Because OpeningImageFilesTests already sits in valsaVia.Tests.Domain, deleting its nested class lets it resolve to the shared one with no new using. Its own using directives probably still need a look, since they may now be unused. The other two test files need a using for valsaVia.Tests.Domain, and their System and System.Collections.Generic imports become unneeded where nothing else uses them. Existing assertions on Errors, usually checks that it is empty, should still hold. Any assertion that compares exact message text may need a second look, because the recorded strings now contain the full exception text.